The script-driven test harness crashes on a malformed "wait" line (a non-numeric duration) or on a "world" line that names a file which does not exist. A typo in a script should not abort the whole run. Such lines should be reported as unknown lines, and processing should go on with the next one.

The loop reads lines from standard input and dispatches on their prefix. For "wait " it calls double.Parse on the rest of the line with the invariant culture. Anything that is not a number throws, and that kills the run. For "world " it passes the trimmed path straight to WorldState.Load. A missing file probably throws as well, though what Load does on a missing path still needs a look. I want both cases to fall through to the existing "Unknown line" branch instead of throwing.

I'll fold the checks into the conditions. For "wait " I'll use double.TryParse with NumberStyles.Float and the invariant culture. For "world " I'll check File.Exists first, which needs a System.IO import. Then bad input falls into the final else with no separate try/catch. The message will say "existing file" so the hint is accurate.

File.Exists does not protect against a file that exists but fails to parse; that path still throws. A test should feed "wait abc" and "world missing.json" and then confirm the script continues and prints the unknown-line message. It should also check that "wait 1.5" still advances 1500 ms.